The graph view model's mouse handling no longer matches the reworked mouse input type or the cursor set it uses. Events now report a position and a set of button flags instead of a location and separate down/up properties, and the plain cursor has a different name. Wheel zoom, press, drag, release and the cursor reset on leave should keep behaving exactly as they do now.

Right now `OnMouse` reads `input.Location` and branches on `IsDown` and then `IsUp`, falling through to `Move` otherwise. The wheel handler zooms by 2 or 0.5 about `input.Location`, and leaving the control sets `Cursors.Arrow` when `_drag` is `Drag.None`. The input type now carries `Position` and a `Buttons` flags value that includes `MouseButtons.Down` and `MouseButtons.Up`, and the cursor set names the plain pointer `Cursors.Default`. So I switch to `Position` everywhere and test the flags with a bitwise AND against zero rather than with equality. A press can carry `Primary` together with `Down`, and an equality check would miss that combination. I keep the order: `Down` is checked first, then `Up`, then move, so the precedence stays the same if both flags were ever set. The touch handlers and the double-click reset do not read mouse input at all, so I leave them alone.

The sibling view model gets the same adaptation, and any other users of `MouseInput` probably need a look as well. Tests should pin three things. A `Down` event reaches `Press`, an `Up` event reaches `Release`, and an event with neither flag reaches `Move`, each at the event's position. The wheel zooms in by 2 for a positive delta and out by 0.5 otherwise. Leaving resets the cursor to the default only while no drag is in progress.